When a saved Juicer quest state is loaded and it has a quest list but no quest-objective list, the objective list stays null. Later code that adds or saves objective data then fails. Loading should always leave a usable objective list, whether or not quests were saved.

The restore path casts the incoming object to PersistentData? and copies it into this.persistentData. If questsData is present, it iterates the quests, logging problems but still restoring them. Only in the else branch, where questsData is null, does it create an empty questsData and also create questsObjectiveData if that is null. So a save that has quests but lacks the objective list comes back with questsObjectiveData still null. Anything touching objectives afterwards probably hits a null reference.

The objective list does not depend on whether quests were present. I am moving its null check out of the else branch to run right after the assignment. It uses the same initialQuestsObjectivesCapacity, and the quest-list handling stays as it is. A test should restore data with quests set and objectives null, and also with both null. In each case questsObjectiveData should end up non-null and empty, and the load should still return true.